The race test fixture does not support tests for power-ups. The level builds a pickup, a road and a curvestone, but tests have no handle on them. The rocket and dice prefabs carry no tags. There is no invisible wall. Whichever power-up a pickup hands out is left to chance.

I want tests that can drive a pickup directly and get a chosen power-up every time. They should also be able to touch the road and curvestone surfaces and see rockets and dice behave as they do in the game. Without this, nitro, rocket, dice and the pickup chance rules stay untested or flaky.

Today the fixture's level builder creates the pickup, the curvestone and the road as locals. The road is not even kept in a variable. Once the level is built, a test cannot reach them. Since the harness delivers triggers by calling SendMessage on a specific object, a test that wants to simulate the craft entering the pickup or touching a surface needs that object. I'll promote the three to public static fields on RaceFixture: objPickup, objRoad and objCurvestone. The builder will assign them. I'm choosing this over a lookup by name, because other tests spawn their own objects and a name search is more fragile than a direct reference.

The rocket and dice prefabs are registered untagged. The gameplay scripts probably tell rockets, dice and invisible walls apart by tag: "tagRocket", "tagDice" and "tagInvisibleWall". That still needs a look in scrRocket, scrDice and the hovercraft controller. If so, a collision in a test would silently take the wrong branch. I'll tag both prefabs. For the dice this means pulling the inline Child call out into a variable so the tag can be set before AddAsset. I'll also add a "Wall" box collider tagged "tagInvisibleWall" to the level, so a rocket or dice hitting a wall can be exercised.

The harder part is the pickup's random draw. In single player the chances for Nitro, Dices and Rocket are 0.5, 0.1 and 0.1, so the draw spans 0.7. I read the ordering as Nitro in [0, 0.5), Dices in [0.5, 0.6) and Rocket in [0.6, 0.7). I should confirm that against scrPowerupController before relying on it.

Rather than reaching into the controller to force a result, I'll keep the real selection code in the path and control only its input. The helper PickUp in RaceTest will search seeds 0 to 999 for one whose first System.Random NextDouble, scaled by 0.7, lands in the wanted band. It will pass that seed to UnityEngine.Random.InitState, send OnTriggerEnter with Craft.collider to the pickup, and run 0.1 s. This assumes the engine host's UnityEngine.Random is backed by System.Random seeded the same way and draws once per pickup. If it draws differently, the helper will pick the wrong seed. To catch that, the helper asserts that CurrentPowerUp_ equals the wanted type, so a mismatch fails loudly and never passes by luck.

There are a few edge cases. First() throws if no seed in the range qualifies, but the narrowest band is 0.1 wide, so a hit among 1000 seeds is all but certain. The bands only hold for single player. In multiplayer the chances shift with race position, so the helper must not be used there, and the comment should say so. The helper is static and touches only fixture state, Craft and CraftController, which RaceTest already provides.

Tests should pin down several behaviours. With power-ups off, the pickup box stays hidden and grants nothing. A pickup hides the box and gives exactly the wanted type. Firing nitro empties the slot, emits particles and pushes the craft along its forward axis. The box reappears after a delay. CalculatePickupChance returns the single-player values and shifts by position in multiplayer.